Two comment lines in the actor collision code run past the line width the rest of the file keeps to. One is in the header block, the other is in CheckHeightCollisions. They are harder to read in narrow editors and side-by-side views. They should be rewrapped to match the surrounding lines, with no change in wording or behaviour.

The file header describes the collision checks. The sentence ending "one axis at a time" has the opening of the next sentence, about CheckShapeTrigger handing the body's middle to the island objects, appended to the same line. That makes the line much longer than its neighbours. The comment inside CheckHeightCollisions has the same problem: its second line, about a block beside the feet counting as a wall, runs long. Neither affects compilation or runtime. The issue is only readability and consistency with the width the other comment lines keep.

I will break each overlong line where the sentence fits naturally. CheckShapeTrigger starts its own line, and "checks." moves onto a third comment line. The words stay exactly as they are, so the documented behaviour is unchanged. That covers the step computed from FallSpeed and the move since lastY_, and the skin_ margin. No code is touched, so no test is needed. A build that still compiles is enough.